The enrollment statistics page always takes the department from the yxsh query-string value. A user assigned to a department can therefore see another department's figures just by editing the URL. For such users the page should show their own department's data. Users without a department keep the current behaviour.

Today the page builds two parameters for p_dsjfcx_talraro. @nd comes from Request.QueryString["nd"] and @yxsh from Request.QueryString["yxsh"]. The department is whatever the caller puts in the URL. The login session already holds the user's department in Session["Gmis_LoginUserYx"], which is probably empty for users who are not tied to one. So the fix is to prefer the session value when it is non-empty and fall back to the query string otherwise. The choice stays in this code-behind and leaves the stored procedure and the links that build the URL alone. Those links probably still pass yxsh, and for department-bound users it is simply ignored.

There are edge cases. If the session key is missing, ToString on null throws. That needs checking, because the planned check dereferences it without a guard. For bound users, a missing yxsh no longer matters, but a missing nd still throws. A test should check three things. A bound user gets their own department even when yxsh names another one. An unbound user gets the query-string department. A missing nd still fails before the query runs.